Starting battle music pulls the same soundtrack out of the cache twice, because the code checks it for null and then fetches it again. One entry leaks out of the pool each time. The track should be taken only once, and the missing-track warning should still fire.

Right now the battle BGM path calls SoundtrackCache.Get("bgm_battle", strSoundTrackId) only to test for null. It then calls Get a second time to fill kPlayTrack. The existing comment says Get removes a found track from the pool, so every successful play takes two pooled entries for one ID. The first one is thrown away and probably never comes back to the pool. Over many battle starts the pool drains or keeps growing.

The fix is to call Get once, keep the result in kPlayTrack, and do the null check on that variable. The "Sound Track is Null" warning and the early return stay as they are. I'd rather not add a peek or contains method to the cache, because that means a change in another file. Reusing the single result is enough here. A test should start battle music and check that the cache gives out exactly one entry for the ID. It should also confirm that a missing ID still logs the warning and returns before GetCurrentSoundTrackState runs.